Several methods in the purchase-data dialog declare a local variable, give it a throwaway initial value, and then overwrite it on the very next line. The pattern appears in the buy-list generation code and in the place-validation check. It adds noise and suggests the first value matters when it does not. The code should read cleanly, and behaviour must not change.

In the method that builds the purchase XML from templates, PlaceList starts as a new empty List<string> and is then replaced by CreatePlaceList(). RaceList starts as an empty List<int> and is then pointed at SRB.SelectedNoList. targetDate starts as string.Empty and is then set from DTP_TargerDate. In ValidateTARGETPLACE, validateResult starts as false and is immediately replaced by the chain of negated checkbox tests. In every case the first value is never read. The fix is to declare each variable at its single assignment. I will keep the explicit types rather than switch to var, so the declarations still say what they hold. The same cleanup is going into the other dialogs in this pass.

RaceList still aliases SelectedNoList, exactly as it does today. targetDate still depends on the current culture's short date format, as the existing comment warns, and I am not touching that here. The boolean expression in ValidateTARGETPLACE keeps the same operands and order. No behaviour changes, so tests only need to confirm the generated XML and the validation result match what the code produces now.